Some local variable names in the quiz lobby code say nothing useful or are plainly wrong. In the player panel setup, the vertical step for the start button is named as if it were a horizontal spacing. The key-hint labels for the join and start buttons are named as if they were player names. Elsewhere there are names like "my", "Child4", "start" and "new_startPos". The task is to rename these locals so each name says what the value is. Nothing in how the lobby looks or behaves should change. Clear names matter because this layout code gets re-read whenever the menu is adjusted.

In the panel setup method, buttonSize is half of size.X. A local called plassHor is then set to that value. It is used once, to push buttonPos.Y down by one button height before the start button is placed. So the name, which reads as a horizontal gap, describes a vertical offset. Further down, on the keyboard and numpad branch (Index equal to PLAYER_KEYBOARD or PLAYER_NUMPAD), two Text_Child objects are made. They hold the digits "1" and "0", are laid over the join and start buttons, and are attached with AddText. They are called pnlNamePlayer1 and pnlNamePlayer2, which suggests player name panels. They are really key hints for those two buttons.

I'll rename plassHor to buttonSpacing. That fits the value, which is a button-sized step, without tying it to an axis. The labels become joinKeyLabel and startKeyLabel, named after the button each one sits on. I considered a bigger tidy-up, such as folding the spacing into buttonSize or pulling the label creation into a helper. I decided against it because this should stay a pure rename that is easy to check. Every argument, position, string and layer stays exactly the same.

The same pass covers sibling files. In the star row, new_startPos becomes startPos and new_starDir becomes starCell, since that vector is a cell size and not a direction. In the player pointer code, my becomes facing, and the loop variables Child and Child4 both become child. I need to check that renaming Child to child does not clash with any member or type named child in that class. I also need to check that the two motions, now frameSlide and pointerSlide, do not shadow a field. The old start name did clash conceptually with the start button, so the new names help there too.

No behaviour changes, so there is nothing new to assert. The useful check is that the project still builds. After that, a quick look at the lobby should confirm three things. The start button still sits one button height below the join position. The "1" and "0" hints still show only for keyboard and numpad players. The stars, pointers and slide-in motions look the same as before.